The Robin document event manager class exposes LockEvents but none of the document events. .NET clients cannot subscribe to update-all, selection-mode, selection-change, single-object-added or object-list-changed notifications through the class. These should be usable as ordinary .NET events, the same way as on the other interop classes.

The class in this file currently has only the LockEvents method, marked with DispId(1) and InternalCall. Elsewhere, the RobinEventManager coclass interface inherits _IRobinDocEvents_Event, so the class should expose that interface's events too. Without them, code that holds the class type has nothing to attach handlers to. I'll declare OnUpdateAll, SelectionModeEntered, SelectionChanged, SingleObjectAdded and ObjectListChanged as public virtual extern events. Each one uses its matching _IRobinDocEvents_*EventHandler delegate. I'm not writing a hand-made connection-point sink in managed code, because the runtime supplies the event plumbing for extern events on a ComImport class. This also matches how ProgressStep and ObjectShined are being added to the other classes.

The delegate and event-interface types probably already exist, but I still need to check that every name matches exactly. I also need to check that the class lists _IRobinDocEvents_Event among its interfaces, or the extern events won't bind to it. A test should attach a handler to each event, for example SelectionChanged, and confirm it fires when the selection changes. It should also confirm that LockEvents still behaves as before.